Scanning a multi-pack barcode at the POS should find the item as that pack, with the pack price and unit of measure. It should not resolve to the single base item. The scan lookup should show a price such as "6.00 € per Pack of 6". Selling the item from there should put a line on the sale carrying the pack unit, so packs are priced and counted correctly.

I am adding an app-level test in Pos.Tests.App, next to the other scan and line scenarios. It logs in and taps btnScanLookup, then scans 5701234000063, a pack barcode. It checks that the lookup screen shows the per-unit price text for a pack of 6. It then taps btnsale and picks the first row of fragment_retail_pos_recyclerview. Last, it checks that the line's #item_uom reads PACK6. Whether the lookup and sale paths carry the barcode's unit of measure today needs a look. The risk is that the scan resolves only to the base item, which drops the unit and uses the single-unit price.

The test should pin down two things. First, the lookup display includes the pack quantity and its price. Second, the unit of measure survives the hand-off from lookup into the sale, instead of being reset to the item's default. The line is read through the screen dump and its tagged fields, the same way the neighbouring tests do it. The price and unit text must match what the fixture data for that barcode produces, so I need to check the test data that backs the barcode.